The tutorial panel switching, the pause menu, the camera sync views, the tutorial trigger zones and the loading screen art all reach their target objects through an extra `.gameObject` hop. That hop adds nothing when the reference already is the object. We want these call sites to talk to their references directly, with the same behaviour as today. Each `showTut` call should still leave exactly one tutorial panel visible, and the pause and sync toggles should work as before.

Today each `showTut1` through `showTut4` method calls `gameObject.SetActiveRecursively` on `tut1`–`tut4`. It passes `true` for the panel being shown and `false` for the other three. The pause menu, `sync1`–`sync3` in the camera options screen, `currentTutParent` in the two trigger scripts and `imageArt` in the loading script all go through the same `.gameObject` hop. `SetActiveRecursively` and `active` are members of GameObject itself. So these fields are probably declared as GameObject already, and on a GameObject the `.gameObject` property just returns the same object. That makes the hop pure noise. Before I drop it I still need to confirm each field's declared type. If any of them is really a Transform or another component, calling `SetActiveRecursively` directly will not compile.

I am deliberately keeping `SetActiveRecursively` and `active` rather than moving to `SetActive`. The newer call only sets the object's own flag and does not switch every child. The doc comment on these methods relies on children switching too, so changing the API would change behaviour and belongs in a separate task. Null or unassigned references fail on the first member access either way, so that case is no different. The same shortening has to happen in every script listed in the task so the codebase stays consistent. A test should call each `showTut` method and check that exactly the matching panel and its children are active while the other three are not. It should also check that pausing and resuming toggles `menuPause` and the three buttons together.